The companion command modes don't behave distinctly enough. Follow works, but wander and stay look the same: a wander companion just stands where it was told, like a stay companion. Wander should let the companion roam on its own after a short settle. Stay should keep it fixed in place. Follow should still bring it in close to a distant owner. The command tests should also run against tamed direwolves, not only griffons. A companion stuck far from its owner should be brought back promptly instead of lingering for several more seconds.

The current C9 test spawns a claimed griffon about ten blocks from the owner and lets it run a second. It checks that the griffon is between 7 and 8 blocks away, issues a mode command, and runs four more seconds. Follow (mode 0) must close to 3.3–3.5 blocks. Modes 1 and 2 must keep the midway distance to three decimal places. So the test treats stay and wander as the same thing, and it passes because wander probably never picks a roaming goal at all. Nothing currently distinguishes a companion told to wander from one told to hold.

I want the test to sample twice, three seconds apart. At the first sample, follow must already sit at 3.3–3.5 blocks. Stay and wander must still be at the midway distance, which means wander gets a quiet settle window before it starts roaming. At the second sample, only stay may be at precisely the same position. Both follow and wander must have moved. For follow this probably comes from idle shuffling near the owner. A position comparison against zero squared distance is stricter than a distance check, and that is what "holds" should mean.

I'm switching the claimed animal to a tame direwolf, male in C9 and female in the attack test. The modes are generic companion behaviour and shouldn't quietly depend on griffon movement. The Claimed helper therefore has to accept an entity code, and tame direwolf variants need to be claimable and commandable. That probably touches asset definitions and the helper, which I still need to check. The attack test only changes which entity receives command 12. It still waits for the wild wolf's health to fall from 30 to 22.

In the stuck-companion test, the recovery wait after the 11-second mark drops from 3 seconds to 1.1. The companion must still be 19–20 blocks away at eleven seconds, but within 2–3.5 blocks about a second later. So the stuck check has to fire more promptly, likely on a shorter interval. Wander's extra behaviour may shift timing elsewhere. The nesting test's hatch wait grows from 15 to 17 seconds at 30 hours per second, and I should confirm why before accepting that margin.